The CAD import code in the `DxfConvert.CADNet` namespace no longer fits the rest of the project. Its calls to the layer-selection form use member names that have changed. Its references to `ACadSharp` entity types and to `DxfConvert.Import` are ambiguous now that a `DxfConvert.ACadSharp` namespace exists. It also depends on a stale `using` and an unused alias.

Beyond making the code match, polyline entities should import in two ways. They should become triangulated 3D surfaces, using Z as height. They should also become 2D outlines shifted to the origin, with drawing Y pointing up shown as screen Y pointing down.

Right now the DWG reader builds a `FormSelectLayer` and fills it with `ParsedLayersList(layer.Name)`. It then compares each layer against `ChosenLayer` to decide which entities to take. That form now exposes `AddLayer` and `selected_layer`, so both call sites have to follow. The type lookups are a separate problem. Inside namespace `DxfConvert.CADNet`, a bare `ACadSharp.Entities.Vertex` or `ACadSharp.Entities.Entity` can bind to the project's own `DxfConvert.ACadSharp` namespace before it reaches the library. `DxfConvert.Import.FormSelectLayer` has the same kind of risk. I will prefix those references with `global::`. That is less invasive than renaming the namespace or adding aliases across files. It touches the `Triangulate` signature, both form constructions and the entity loop in the underlay-layer reader.

The `using Priteza.Geom3D.Figures` line and the `Name` alias look stale, and the related file drops similar aliases. I will remove them and add `Priteza.Datamodel.Materials`, which the new surface code needs for `Material`. I still need to build to confirm that nothing else in the file relied on `Name` or on `Figures`.

The missing behaviour is turning a polyline entity into something the model can hold. I will add two private helpers next to `_projectPlane`, and the surrounding import code can probably call them. The first one, `Get3DEntity`, accepts only entities whose `ObjectType` is `POLYLINE`. It runs the existing `Triangulate` over the polyline's vertices and wraps the result in a `MaterialObejct3D` with a default `Material` and an `IndexedFaceSet`. The normals collection is empty and the last argument is null. I am reusing `Triangulate` on purpose: it already projects in XY, keeps Z, drops degenerate triangles and appends to the collections passed by ref, so a second triangulator would only drift from it. If `Triangulate` yields no indices, as with too few or collinear vertices, the helper returns null instead of an empty mesh. The same null comes back for any other entity type.

The second helper, `GetEntityOutline`, gathers points from either an `LwPolyline` or a `Polyline`. It subtracts the caller's `minX` and `minY` so that the drawing sits at the origin. An `LwPolyline` gets Z 0. A `Polyline` keeps its vertex Z, although the projection ignores it. I check `LwPolyline` first so that its own vertex list and `IsClosed` are used. Each point goes through `_projectPlane`. That plane's axes are `Vector3D.OrtX` and `-Vector3D.OrtY`, so drawing Y comes out flipped, which gives screen coordinates. The path starts with `MoveTo` on the first point, uses `LineTo` for the rest, and ends with `ClosePath` only when the polyline is closed. Entities with no points, and any other type, return null, so callers must check for null.

One limit is worth knowing. Bulges on lightweight polylines are ignored, so arcs come out as chords. The helpers also do no scaling. Fitting to the room stays with `FitImportedModelToRoom`, which the related file now runs on a `DrawerCollector`.

A test of the outline helper should use a closed polyline whose minimum corner is not at the origin. It should check that the bounds start at 0,0 and that the bottom-right drawing corner ends up at the larger screen Y. It should also check that an open polyline is not closed. For `Get3DEntity`, tests should show that a triangle-capable `POLYLINE` gives a face set whose vertex Z values are kept, and that a two-vertex polyline or an `LwPolyline` gives null. The new DXF import tests pin similar Y-flip and origin behaviour for the region projector, and these helpers should agree with them.